The card manager no longer compiles because the in-app purchase wrapper now reports an unlock state for content instead of a yes/no answer. When the collector card art is not owned, choosing that art type should still fall back to the standard cards.

Right now, when the saved Option_CardType is 1, the card manager asks InAppPurchaseWrapper.IsUnlockedContent("twilight.collectorcardart") and compares the answer with false. If the content is not unlocked, it resets cardTypeSetting to 0. The wrapper now returns an EUnlockedContent value, so that comparison with a bool no longer type-checks. I could compare directly with EUnlockedContent.NOT_AVAILABLE. Instead I compare against a purchase-state constant defined to equal NOT_AVAILABLE, so that purchase checks share one definition. Both sides are cast to int because they are different enum types.

Only the NOT_AVAILABLE state triggers the fallback. Whether PENDINGUNLOCK should be treated the same way still needs a look. A setting other than 1 is never touched. Other callers of IsUnlockedContent probably need the same adjustment. A test should check two cases with the setting at 1. When the wrapper reports NOT_AVAILABLE, the standard art set (0) should load. When it reports AVAILABLE, the collector set should stay selected.